In the nested editor row, the browse and action buttons don't line up with the editor field next to them. Their height comes from their own preset sizes, not from the row's control height. The buttons should match the editor's height so the toolbar row looks even.

Right now the nested editor row sets nestedEditor.Height to controlHeight. The two buttons beside it are styled through StyleToolbarButton with browseSize and actionSize as they are. Whatever height those sizes carry sets the button height, so it can differ from controlHeight. The result is buttons that come out taller or shorter than the field they sit next to. The widths from those sizes look intended, so I want to keep them and take only the height from controlHeight.

I could change browseSize and actionSize where they are computed. But they may be used elsewhere, and that still needs a look. Building a new Size with the existing width and controlHeight at the call site is the smallest change. I leave the margins passed to StyleToolbarButton alone. A test should check that both buttons end up with Height equal to controlHeight and widths equal to browseSize.Width and actionSize.Width.